SoftRemoteButton throws a NullReferenceException in two ordinary situations. The first is when a button's image source has no URI. The second is when a button that has no menu item is cloned. A button without an image URI should simply not be treated as a web URL. A cloned button without a menu item should come out without one too. Both cases should work without crashing.

In the branch that decides whether the image is a web image, the code reads m_ImageSource.UriSource.OriginalString and checks whether it starts with "htt". It never checks whether UriSource exists. A BitmapImage built from a stream has no UriSource, so that read throws before the branch can fall through. The fix is to guard with a null check on UriSource first. The guard leaves the branch alone whenever a URI is present, and when UriSource is null the "htt" branch is simply skipped. What then happens to m_isWebUrl and m_Progress depends on the code after that branch, and I still need to look at that.

Clone has the same kind of problem. It always builds a new MenuItem from this.MenuItem.IndexInMenu and MenuName, and its doc comment even admits that it fails when the button has no menu item. I could give the copy an empty MenuItem, but that would invent a menu entry that was never there. So I'll pass null through when the source has none, and keep the fresh copy when it does, so copies still never share change handlers. The doc comment needs updating to say this.

Tests should clone a button with a null MenuItem and check that the copy's MenuItem is null. They should also clone a button that has a menu item and check that the copy's index and name match but the object is a different instance. Finally they should assign an image source with no URI and check that nothing throws and the button is not marked as a web URL.